In the default branch of the port order reward calculation, the accumulator for XP from collectibles is named as if it held happiness. That misleads anyone reading or changing how port order rewards are computed. Rename it to reflect that it holds experience, without changing behaviour.

In the default case the code loops over cost.Collectibles. For each one it adds the profile's CashValuePort times the quantity to commodityCash. It also adds Parameters.Instance.GetPortOrderXpRewardForCategory(profile.Category) times the quantity to a local called collectibleHappiness. That local is then copied into portOrderRewardCashXp and passed as experience to ResourceDictionary.Create. So the value is XP all the way through, and only the name is wrong. It probably dates from when port orders paid out happiness. A reader could easily think happiness is still being granted, or wire it into the wrong resource.

I'll rename the local to collectibleXp at its declaration, its accumulation and its one read. It is a local in this branch, so nothing else should reference it, though a quick project-wide search costs little. I'm leaving portOrderRewardCashXp alone to keep the change small, although its name is also a bit odd. Nothing in the arithmetic or in the Create call changes, so existing tests should still pass. A test only needs to confirm that experience equals the summed category XP times quantity.